The cartoon-effect view's code for toggling the progress indicators is full of duplicated statements. The same property on progressbartext, progressbartext_Update, NewProgressBar_Vide and NewProgressBar_Plein is set to the same Visibility value two or three times in a row. This happens in the effect-start path, both conversion-complete branches, the SetProgressBarVisibility helper, the flatten-and-reapply paths, and one completion handler. It makes the blocks hard to read and review and hides what state each path actually leaves the UI in. Each of these blocks should set each element's visibility once, and the UI should behave exactly as it does now.

Throughout this view, the code that shows and hides the progress UI has accumulated copy-paste repetition. In the effect-start block, progressbartext is set to Visible twice in succession. In the two completion branches (the "Converted Successfully" one and the trial-message one), progressbartext is hidden up to four times, progressbartext_Update twice, and NewProgressBar_Vide and NewProgressBar_Plein are each hidden twice. The SetProgressBarVisibility helper has the same pattern before it calls mainWindow.SetProgressBarVisibility. So do the path that makes progressbartext visible again after hiding the bar, and the two places that flatten the canvas with drawingCanvas.ExportToImage before reapplying an effect.

None of the repeated assignments do anything. Each one writes the same Visibility value to the same dependency property as an earlier identical write in the same block, with no intervening statement that could change it. Nothing that could observe the intermediate state runs between them. Setting a WPF Visibility to the value it already holds is effectively a no-op, so the second and third writes have no visible effect. The problem is only that the blocks are longer than they need to be and obscure their real intent.

My approach is to delete the redundant statements and keep exactly one assignment per element per block. Where ordering matters relative to other calls, I keep the surviving assignment in its current position. For example, in the "Converted Successfully" branch progressbartext is hidden both before and after the call to mainWindow.SetProgressBarVisibility(Visibility.Visible, "Done", false). Those two writes are separated by that call, so I keep one on each side and remove only the adjacent duplicates. The main window's method could plausibly touch shared state, and I don't want to change behaviour. The same reasoning applies after the local SetProgressBarVisibility calls. The hides that follow them are kept because they come after a call, not just after another identical write.

I considered going further by collapsing all of this into one helper that hides the whole progress group. Most blocks look alike, but they differ in detail. Some make progressbartext visible, some hide it, and some touch WaitingImage or the buttons. Merging them would make this more than a pure cleanup and risk subtle behavioural changes. I'd rather do that separately, if at all.

There are a few edge cases to respect. In SetProgressBarVisibility, the local hides must still run before delegating to the main window, and they will. In the path that re-shows progressbartext, the order must stay: the local SetProgressBarVisibility call that hides everything, then setting progressbartext to Visible. I also leave the existing comments about the SVG copy and the effect-306 flatten untouched, and I don't reorder anything in the trial branch, since the message there depends on the current flow.

No other file needs to change. A test, or at least a manual check, should confirm that after starting an effect the waiting text and both progress bar images are visible. After either completion branch, progressbartext, progressbartext_Update, WaitingImage and both progress bars should be hidden, while ApplyEffectButton and Button_Undo are visible. After the re-show path, progressbartext should be visible with the bars hidden. These end states should match what the current code produces.